The projected BackgroundTaskCompletedEventArgs class, like its sibling Background classes, is incomplete. It refers to a backing object reference that nothing declares. Nothing lets marshaling wrap a native instance in it. It defines an equality operator with no matching inequality operator, which C# rejects. The result is that the projection does not build, and callers cannot get a managed wrapper for a native completion event. I want the class to compile, to be constructible from a native object reference, and to support both == and != by native identity. The fix should follow the same shape as the other Background classes.

Today the class carries an ObjectReferenceWrapper attribute naming _inner. Its ThisPtr is documented as using _inner's pointer when present and otherwise the IWinRTObject reference. operator == compares those pointers, treating a null operand as IntPtr.Zero. But _inner is never declared, and there is no constructor taking an IObjectReference, so marshaling has nothing to call. A lone operator == is a compile error without !=. The custom QueryInterface path probably also expects an IsOverridableInterface member, which still needs a look.

I'll declare _inner, defaulting to null. I'll add an internal constructor that takes an IObjectReference and narrows it with As to the IID of the default interface, IBackgroundTaskCompletedEventArgs, resolved through its helper type. A _default property will view _inner as that interface via SingleInterfaceOptimizedObject. Because it is a computed property, it builds a fresh view on each access instead of caching one. I'll define != as the negation of ==, which keeps the two operators consistent in every case, nulls included: two nulls are equal, and null differs from any live wrapper. The class is sealed, so IsOverridableInterface can simply return false. I'll also spell IntPtr as global::System.IntPtr in ==. A nested System namespace under Windows could otherwise capture the unqualified name. I'm keeping the pattern identical to the deferral, progress-args and trigger-details classes being fixed the same way, so the generator stays uniform. ApplicationTrigger, which implements an extra interface, additionally needs a lazy interface table. This class does not.

Tests should check that wrapping one native pointer twice yields wrappers that are == and not !=. They should check that null == null holds and that null != wrapper holds. They should check that Equals(null) is false, and that GetHashCode matches for equal wrappers. Finally, a wrapper built from a reference should answer a QueryInterface for its default interface.